When the recipe list's item size is switched, rows that the list recycles still carry the old size layout, so the list shows a mix of old-size and new-size items until everything scrolls out. After a size change, every row should render with the newly selected layout.

Right now GetView inflates with the current layoutId only when convertView is null. Otherwise it reuses whatever recycled view the ListView hands back and pulls the ViewHolder from its Tag. The comment admits the adapter relies on the list supplying views for the new layout after UpdateRecipeListViewSize. The list doesn't do that: recycled views inflated with the previous layout come back and get bound as if they were current, so the old size persists on those rows.

I'll record the layout each view was inflated with on the ViewHolder. In GetView, a convertView whose holder's layout differs from the current layoutId gets treated as null, which forces a fresh inflate. A missing or non-ViewHolder Tag compares as null and also gets discarded. That's a reasonable fallback. I'm not taking the alternative of overriding ViewTypeCount/GetItemViewType, because the view type count can't change after the adapter is set on the list. A local check is simpler. A test should switch the size and scroll, then confirm every bound row uses the new layout and that same-layout views are still reused.